The hacking minigame UI code keeps many throwaway local variables that are assigned once and read on the very next line. Examples are the button on a placeholder grid cell, the freshly instantiated queue node object, and the sprite picked for each node in the target sequence queue. They add noise to short methods without making anything clearer. I want these spots tidied so the code reads more directly, and nothing the player sees or does should change. That covers the placeholder cells staying unclickable during the transition and the dimmed, highlighted or hidden styling of queue nodes.

In the grid build loop, each placeholder cell is instantiated from cellPrefab. Its Button is fetched into a local btn, used once to set interactable to false, and never touched again. In the queue rebuild, the instantiated prefab is stored in newNodeGo only so GetComponent<TargetNodeUI> can be called on it. Then each of the three branches assigns a Sprite s and passes it straight to SetNodeSprite. None of these locals is reused, so they can be inlined without changing behaviour. The same one-shot pattern shows up in GridCellUI, where the matched sprite goes straight into cellImageDisplay.sprite, and in HackingGame, where the clicked code goes straight into currentBuffer. I'm tidying those in the same pass.

I could merge the three SetNodeSprite branches into one call with a computed sprite and colour, but that would turn a readable if/else into something denser. I'm keeping the branch structure and only inlining the arguments. The existing comment about placeholder cells not being clickable during the 0.25 s transition stays above the interactable assignment.

Edge cases are what must not shift. The placeholder cell already calls GetComponent<Button>() without a null check, and the inlined version behaves the same if the prefab lacks a Button. The nodeUI null check and continue stay in place, and the instantiated object still parents under queueParent. A check should confirm that placeholder cells are non-interactable and that nodes before currentBufferCount get alpha 0.3. The node at currentBufferCount should be cyan and highlighted, and later nodes should show the hidden placeholder sprite at alpha 0.15.